When the "my guild" request succeeds but the server sends no data, the cached guild info becomes null. The next log call and any later access to it then fail. The cache should always hold a usable object. If the reply code is 108, that object should read as "no guild".

Right now the success callback of the "/app/Guild/My" request sets `_myGuildInfo = down.data` before it checks `down.code`. The debug log that follows reads `_myGuildInfo.guild_id` and `guild_name`. The code-specific branches also go through the `MyGuildInfo` property, for example to set `MyGuildInfoTip`. A reply without a data payload therefore leaves `_myGuildInfo` null and throws right away. That is probably most likely for code 108, which seems to mean the player has no guild. I keep the existing order, where data is stored before the code is checked. When `down.data` is null I fall back to a fresh `MyGuildInfo`.

The fallback's `guild_id` depends on the code. For 108 it is 0, which reads as "not in a guild". For anything else it is `int.MinValue`, a sentinel that is clearly not a real id. I could have reused the object made in the constructor, but that would keep stale state. Callers that compare `guild_id` against 0 still need a look, to make sure the sentinel is not taken for membership. I also update the nearby comments. Tests should check three cases: a 108 reply with null data gives id 0 and no exception, another code with null data gives `int.MinValue`, and non-null data is stored unchanged.